Command-line option names such as "--deviceApiDomain", "--userAgent" and "--requestTimeout" are typed as raw string literals in several places: in program startup, where they are read from the arguments and passed on as host settings, and in Startup, where they are read back from configuration. A typo in any one copy silently produces a missing or default value. The option names should have a single authoritative definition that every caller shares.

Right now Startup reads the device API domain, port, request timeout and list page size, plus the user agent, through Configuration.GetValue using hard-coded "--..." keys. Those keys only work because the host builder in the program entry point registers values under exactly the same literals with UseSetting. Nothing ties the two sides together. If one side misspells a key, GetValue<int> quietly returns 0 and GetValue<string> returns null, so the failure shows up much later as a zero timeout or page size. That is the real risk here.

I'll give CommandLineOptions a public constant for each option, which is the class that already parses the arguments. Both the entry point and Startup will refer to those constants. An enum or a separate settings class would add a mapping step with no benefit, because the literal is both the argument name and the configuration key. The constants must keep the exact current strings so that existing launch arguments still work. The content root and port options get constants as well. A test should check that each constant equals its current literal and that a value passed on the command line reaches DeviceApiConfiguration intact.